The rotary tambour diagnostics view model still points at the old DralaNix command namespace and its command provider base type, and it imports namespaces it no longer uses. It should use the AutoCrib command set the rest of the hardware code has moved to, so the project builds cleanly.

In the diagnostics view model, SendCommand takes an AbstractDralaNixCommandProvider, and the file imports ToolControlDevice.Hardware.CommandsDralaNix. The sibling mock code already works against ToolControlDevice.Hardware.CommandsAutoCrib, so this file is probably one of the last holdouts. The fix is to point the import at CommandsAutoCrib and change the parameter of SendCommand to AbstractAutoCribCommandProvider. I keep the method body as it is and only swap the type. Every caller that passes a command into SendCommand will then have its command's type checked by the compiler against the AutoCrib provider. A shim that bridges the old DralaNix type would only keep the stale name alive.

Two other imports look unused here, Common.EventAggregator.EventAggregation and the BinFetcher operations namespace, and I drop both. Other files are dropping the BinFetcher import at the same time. A successful build is the main test, along with a check that diagnostics commands still reach the hardware through SendCommand.